The loop that colours and formats the EmpScorePercentage cells in the job grid wraps each cell value in a redundant cast to Object before calling ToString. It adds noise and makes an already dense line harder to read. The loop should read cleanly and keep exactly the same behaviour: the same colours, the same " %" suffix and the same tooltip text.

The loop over ultraGrid1.Rows reads EmpScorePercentage, converts it to an int and picks a ForeColor from that value. It then appends " %" to the cell value and builds a tooltip from "Compatibilidad: ", the now-suffixed value, a newline and the Results cell. Every read goes through ((Object)cell.Value).ToString(). Cell.Value is probably already typed as object, so the cast changes nothing. ToString is virtual, so dispatch is the same with or without it. I am dropping the casts and calling Value.ToString() directly. That is the minimal cleanup. I am not reworking the logic, for example parsing once into a local, because that would go beyond a readability fix.

The order of operations has to stay exactly as it is. The int conversion must happen before the " %" is appended, and the tooltip must read the value after the append, as the existing comments say. Null behaviour does not change: a null Value throws on ToString either way, so this cleanup makes nothing better or worse there. No other code should need to change. A check should confirm three things. Scores of 75 and above come out YellowGreen, scores from 50 to 74 come out Gold, and scores below 50 come out LightCoral. Each cell shows something like "80 %". The tooltip reads "Compatibilidad: 80 %" followed by the Results text on the next line.